The report methods in clsReport4 still rethrow failures through VSTLError. The rest of this partial class is being moved over to LANVOVEXError, so error reporting follows one convention and failures show up the same way wherever they come from. In this file, GetCommemorativeStockHo, GetOrg, GetCrossCurrencyVoucherReg, GetCMSAgentPickupReg and GetPDCReg need to raise their errors through LANVOVEXError, with the same method tags and module name as now.

Each of these methods builds a query or report inside a Try block. Its Catch rethrows a wrapped exception from VSTLError(ex, name, g_modName, True), tagged with a method-name string. On success the report methods set blnData = True and return rptObj.m_Report. GetOrg assigns its OpenDataTable result instead. A mixed partial class is confusing, because other parts of clsReport4 are moving to LANVOVEXError with the same four-argument form. The fix is to swap the function name at each call site and keep the arguments as they are. I could write a shared wrapper or change VSTLError itself, but VSTLError may still be used elsewhere, which I still need to check. A one-line change per call site keeps the blast radius small.

I keep the existing tag strings, even where they may not match the method. For example, the other parts use "GetPDCReg" in several methods and "GetOrg" in a loan-type method. Fixing those labels is a separate change. The behaviour on failure stays the same: the exception propagates and blnData is not set to True. A test should force one of these methods to fail and assert two things. First, the exception comes from LANVOVEXError and carries the method tag and g_modName. Second, blnData is not set to True by the failed call. I also need to confirm that LANVOVEXError accepts the same signature and returns an Exception that can be thrown.